The view tests name their methods with job codes (S1_ to S8_, C1_), and the class summary begins "Jobs S1-S8 and C1:". The game and A/B-testing test classes follow the same scheme (G1-G4, A1-A5). These codes point to a numbering that lives nowhere in the test project. They mean nothing to someone reading a test run or a failure report, and they drift out of date whenever tests are added or reordered. The test names and class summaries should read on their own, describing only the behaviour each test checks. Test bodies and behaviour stay as they are.

In the view test class, each test method carries a prefix such as S1_, S4_ or C1_ ahead of a long name that already describes the behaviour, for example S5_GiftShowsTheRewardsAndOneClaimAnimatesThenClosesWithOne. The summary on the class opens with "Jobs S1-S8 and C1:" before saying what the class covers. The game tests and the A/B-testing tests do the same, with G1-G4 and A1-A5 in both their method names and their summaries.

Nothing in the tests themselves gives these codes a meaning. They are labels from an external list of jobs, so a reader sees "S7_" in a runner's output and has nowhere in the code to look it up. The rest of each name already says what the test verifies. The prefix only adds noise and an ordering that has to be kept by hand, and it becomes wrong as soon as a test is inserted or split.

I am going to drop the prefix from every method and the "Jobs ..." lead-in from the class summary, keeping the rest of each sentence. For the view class that leaves "The screens shown through UIViewManager after the game's start, clicked as a user does." I considered replacing the codes with something more descriptive, such as nested classes or traits per area. But the class split (views, game, A/B tests) already groups them, and the names are already descriptive. Simply deleting the codes is the smallest change that removes the dependency on the outside numbering.

The method names must stay unique within each class once the prefixes are gone. They do, because the descriptive parts already differed. Ordering is not a concern: xUnit does not run facts in name order, so removing S1..S8 changes nothing about execution, and the [Collection("Engine")] grouping stays the same. The bodies are not touched, so shared helpers like Show, ViewTestHost.Frames and GamePlayer.Start are unaffected.

The same renaming has to happen in the game and A/B-testing test classes so the scheme disappears everywhere at once rather than leaving half the suite coded. I should also search the project for any remaining mention of these codes, such as a filter in a build script, a test list, or a comment elsewhere that refers to "S3" or "A2". Any such reference would probably need to move to the new names or be removed, and I still need to check for them.

No new test is needed, because this is a naming change only. What should hold afterwards is that the suite discovers the same number of facts in each class and that all of them pass exactly as before under their new names. Any CI configuration that selects tests by fully qualified name would need to match the new names.